Biome loot drops lying near a base can lose their beacon. When lots of build pieces, such as many chests, are inside the scan radius around the player, the dropped item is never marked. Loot should get its beam however cluttered the surroundings are.

BiomeLootBeacons scans a 60f sphere around the local player with OverlapSphereNonAlloc into a shared buffer of 128 colliders, and no layer mask is passed. Every collider nearby competes for those slots, including building pieces. Beside a base with more than 128 pieces, the item can be silently dropped from the results. The doc comment says extras are retried on a later scan, but if the pieces keep filling the buffer, the item may be pushed out on every scan. I'll pass LayerMask.GetMask("item") so only item-layer colliders are counted, and update the comment to say the cap is 128 item-layer colliders. I prefer this to growing the buffer, because any fixed size can still be flooded, and it also saves work. The mask assumes ItemDrop objects sit on the "item" layer. That probably holds, but it needs checking.

The test should spawn 130 wooden chests next to the player, more than the buffer holds. It places an iron sword in the same spot and sets "aurora_biomeloot" on its ZDO. After running the loop for a short while, it asserts that a child named "BiomeLootBeacon" exists on the drop. All spawned objects are cleaned up in a finally block.